The sky-factor calculation code has piled up small bits of clutter. Loops cache an array's length in a throwaway local before iterating. A result object is stored in a variable only to be returned on the next line. A local holding a polyline's point count is set and then never read. Sibling files have the same pattern, plus unused `using` directives. None of it changes behaviour, but it adds noise and compiler warnings and makes the geometry logic harder to read. Please clean this up without changing any computed result.

In this file, the intersection loops over `crossLineShape.GetIntersectionPoint(polylineShape)` and the triangle-building loops over `GetIntersectionPoint` results copy `array.Length` into `num3` or `num2` and use that as the bound. The method that builds `TriclinicSkyRateAttribute` assigns the new instance to a local and then returns it. In the loop over `orthographicProjectionShapeList`, `length` is computed from `polylinePoints.Length` but only `First()` and `Last()` are used afterward. These are leftover temporaries that add nothing.

I'll inline them. Each loop will compare directly against `array.Length`. The array is a local returned by `GetIntersectionPoint` and is not reassigned inside the loop, so its length can't change and the iteration count stays the same. The factory method will return the `new TriclinicSkyRateAttribute(...)` expression directly, with the same arguments in the same order. I'll drop the unused `length`. One option would be to turn the index loops into `foreach`, but I'll keep the `for` loops with `j` and `k`. That keeps the edit minimal and leaves the index-based access as it is. The guard `if (array.Length != 0)` stays as well.

The same cleanup belongs in the sibling files. In the table drawer, `rowWidth`, `baseLineLength`, `hight`, `area` and `sectorAngle` are aliases that can be inlined. The `System.AddIn` and `System.Windows` usings need checking; if nothing still uses them, they go. One file has a `centerPoint` read from `triangleInfoList[0]` after the empty-list return, and that needs a look to confirm nothing uses it before I delete it. There is no new behaviour to test. Existing checks on the computed sky ratio, the triangle table values and the intersection ordering should give identical output before and after.